The map model classes refer to edit-state and operation values by inconsistent names, such as Browse, Fail, Nothing, Base, NEW/New or ADD/add, that probably no longer match the shared enums. I want every shape class to use one common set of state and operation values so they build and behave alike.

In this parking-spot class, State defaults to StateType.Browse, and the undo branch tests OperateType.UnDelete. The other shape classes are moving to a common vocabulary: StateType Normal, Add and Delete, and OperateType Add, Modify, Delete and Cancel. So Browse becomes Normal, the neutral starting state. UnDelete becomes Cancel, which matches the cancel branches elsewhere that drop items still in the Add state. I could add alias members to the enums instead, but that would keep the split naming alive, so I rename at each use site. The import of SyleNo.Common.Model.Interface.Map looks unused, so I drop it, but it still needs a compile check.

A test should show that a new spot starts as Normal. Cancel on a spot that was only added locally should remove it, which relies on a spot with the same Key existing. Delete should still remove the spot from VehicleParkInfos and delete its shape.